When a source string that is a plain local path has no custom separator in it, the name parser splits it at the last '/'. For example, "/data/streams" becomes a namespace plus a local name. Such paths should instead stay a single name under Internal.Uri. Callers like repository opening currently need a trailing "/" as a workaround, and that workaround should no longer be needed.

The parser first looks for the last occurrence of the given separator. When there is none, it falls back to the last '/'. The result is then split into a namespace under Names.Internal.Uri and a local name, unless the split index is negative or points at the final character. So a local path like "/data/streams" gets cut into "/data/" and "streams". The only way to keep it whole has been to end it with "/", which is the trailing-separator hack in the repository tests. I'll limit the '/' fallback to sources that contain "://", so only real URIs with a scheme split there. Everything else without the separator stays one name.

I'm not changing the separator logic itself, and I'm not stripping slashes, because genuine URIs still need the '/' split. Paths that contain the separator split as before. The doc comment needs the scheme condition added. The tests should open the repository from the plain directory, and LocalPathToUri should be passed t.Dir without the "/". They should also check that a scheme URI still splits at its last '/'.